When Roy wins a battle before its time limit runs out, the combat screen's battle countdown keeps ticking after the battle has ended. The shown time should freeze at the moment the battle ends, so the result screen does not show a clock that is still running.

When the battle starts, GameAttack starts TickCountDown with the duration converted from milliseconds to whole seconds. It passes the enumerator directly to StartCoroutine. The battle-end path in BattleEndOp tries to stop the clock with StopCoroutine("TickCountDown"). Unity's string overload stops only coroutines that were started by that same name, so the enumerator-started countdown survives and keeps updating Label_Time after P_CZ_BattleEnd_Ntf. The least invasive fix is to start it by name, StartCoroutine("TickCountDown", BattleDuration / 1000L). That way the existing stop call matches it. Storing a Coroutine handle would also work, but the end path would then need reworking. One constraint is that the string form takes a single argument, and TickCountDown takes exactly one.

The test enters with Roy and fights until the battle-end notification arrives. It reads the clock text, then fights on for more frames and asserts the text has not changed.